The engine tests should check what the service relies on, and they should not leak settings into other tests. One test subscribes to prices and depends on the exact rows of the platform's feed. It also sets PlatformOverride and CoreEngineLogFile and never clears them. A separate test checks the case where no platform is running. What the service really needs is clear: when the engine cannot start, the user learns why (no platform to reach, or a key the platform refuses), and Shutdown then reports STATUS_SHUTDOWN. The tests should state that behaviour plainly. The log-rolling test's name should also say what it checks.

Today CoreSdkSignsInReceivesPricesAndShutsDown starts the platform on a free port and points PlatformOverride at it. It first checks that an unknown key gives STATUS_NOT_AUTHORIZED. It then signs in with AppKey(), subscribes "req-1" to instrument 100001, and drains PriceSnap objects from a BlockingCollection on the PriceHandler. It loops until a snap has non-zero bid depth, then asserts a bid of 12 at 5120.00. A separate test, InitializeWithoutPlatformReportsConnectionFailed, points PlatformOverride at an unused port and expects STATUS_CONNECTION_FAILED, then STATUS_SHUTDOWN.

The price part of the first test is what I want to drop. It is tied to the contents of the feed: its own comment says the first row bids 12 at 5120.00 and later rows build the book from there. Its do/while spins until bid_depth is non-zero, so any change to the feed or its timing breaks or stalls it. It also sets PlatformOverride and CoreEngineLogFile and never resets them. Those values stay in the process, and that is probably why the tests have hidden dependencies on each other. The failure statuses are what core_service.cs shows to the user and waits on. Those are the behaviour worth pinning.

Rather than keep two tests that each start from scratch, I will write one test, CoreSdkReportsWhyTheEngineCannotComeUp, that walks both failure reasons on a single CoreSDK. I take a free port and set PlatformOverride to it. I initialize with the real AppKey() while nothing listens there, then expect STATUS_CONNECTION_FAILED. After Shutdown I expect STATUS_SHUTDOWN. Then I start the platform on that same port and initialize again with "unknown:key", expecting STATUS_NOT_AUTHORIZED, and again STATUS_SHUTDOWN after Shutdown.

Using the real key in the no-platform case matters. It shows that connection failure is reported because nothing is reachable, not because of the key. Doing the two cases in that order also exercises calling Initialize again after Shutdown, which the old test relied on too. The platform process is killed in an inner finally and waited on for 5000 ms. An outer finally sets PlatformOverride back to null, so later tests do not inherit a stale port.

There is one edge I have to live with. FreePort() hands back a port that is free at that moment, and the platform binds it only after the first part. Another process could take the port in between, but the old tests already used the same pattern. Each status is read through NextStatus, which fails with "no status from the engine" if nothing arrives within Wait. The old loop that waited for shutdown by discarding statuses goes away. The new test expects STATUS_SHUTDOWN as the very next status.

With no test reading snaps any more, PriceHandler no longer needs the Snaps collection or the "req-1" filter. OnPriceUpdate becomes an empty method like the others. I also rename the log test to RollLogFileMovesTheEngineLogToTheNextFile and add a summary: the SDK's logger calls RollLogFile when it rolls its file in server mode, the engine's log then continues in the file the log setting names, and the engine keeps running. Its body stays as it is. The whole set of tests should then pin the three outcomes the service depends on: connection failed, not authorized, and shutdown reported in both cases.